The ring buffer's oldest-first views are off by one. After it wraps, GetFirstPoint returns the second-oldest entry instead of the oldest. GetLinearList skips the entry it should start from and returns one item fewer than are stored. Both should return the oldest entry first and list every filled slot, oldest to newest, whether or not the buffer has wrapped.

Right now maxIndex is kept as Mathf.Max(currentIndex - 1, maxIndex), which is one less than the number of filled slots. GetFirstPoint reads Index(currentIndex + 1) after a wrap, even though currentIndex, the next slot to be written, is already the oldest one. The walk in GetLinearList increments index before reading. So it never returns the start slot, which is list[0] before a wrap and the oldest slot after one. It also stops one short because of the low maxIndex. Both mistakes come from treating currentIndex as the last slot written instead of the next one.

I'll make maxIndex a count: list.Count once hasDoneCycle is set, otherwise the largest currentIndex seen. GetFirstPoint will read currentIndex directly, and the walk will read first and advance after. This keeps the existing loop and wrap handling and only fixes the order and the bound. I assume currentIndex is incremented after each write and reset to 0 on wrap; I still need to confirm that in the add method. Tests should cover three cases: fewer items than capacity, exactly capacity, and more than capacity. In each, check the first point and the full ordered list.